The event aggregator library has been upgraded, and the product list item view model no longer builds. Its handler still uses the old synchronous `Handle(Event)` signature, and it publishes with the old UI-thread publish call. On top of that, the `OperationStatusEnum` members it refers to have been renamed in the shared enums. This view model needs to compile against the new aggregator contract and the renamed status values. It must keep its current behaviour: handling product and global status events, refreshing the context menu, notifying the parent about updates, and showing the details page and snackbar messages.

Today the view model implements the aggregator's handler through `public void Handle(Event message)`. That method switches on the message: product events go to `ProductEventCalled`, and global status events go to `GlobalStatusEventCalled`. Outgoing messages go through `EventAggregator.PublishOnUIThread`. The details navigation uses it to send a `PageEvent` followed by a `NavigationEvent`. The open-folder fallback uses it to send a `SnackbarEvent`. Context menu visibility comes from `OperationStatusEnum` values: `UnknownState`, `UpdateAvailable`, `InstalledUpToDate`, `NotInstalled` and `InstalledUnknownVersion`.

Two things break the build. The first is the upgraded aggregator, which probably now expects handlers to expose `HandleAsync(message, CancellationToken)` returning a `Task`, and offers `PublishOnUIThreadAsync` instead of the synchronous publish. The sibling view models for product details, core and the shell are being moved the same way. The second is the renamed enum. The product details and core view models already use `Progress` and `Wait`, so the old member names here no longer exist.

For the handler, I keep the switch exactly as it is and only change the signature. I add `using System.Threading` for the token and return `Task.CompletedTask` at the end. Nothing inside the handler awaits, so I see no reason to make it `async` and pay for a state machine. The cancellation token goes unused because the work is synchronous and short. The publish calls become `PublishOnUIThreadAsync`. I do not await them, because the calling methods are `void` command handlers, and making them async would ripple into the command wiring. That does mean the returned tasks are dropped. It also means the `PageEvent` and `NavigationEvent` pair is no longer guaranteed to be fully handled before the method returns. Both are queued to the UI thread in order, so I expect the ordering to hold, but it is worth checking that navigation does not rely on the page already being set. Any exception from a subscriber would also no longer surface at the call site.

For the enum, I map the names one to one:
- `UnknownState` becomes `Unknown`.
- `UpdateAvailable` becomes `Update`.
- `InstalledUpToDate` becomes `Open`.
- `NotInstalled` becomes `Install`.
- `InstalledUnknownVersion` becomes `Wait`.

I also update the comment in `ProductEventCalled` so it says `Unknown`. The last mapping needs a look. In the core view model, `Wait` is also the transient status used while the "up to date" label is shown. If that status ever reaches this item, the Install entry would become visible. I want to confirm what the enum's owner intends `Wait` to mean before relying on it for the unknown-version case.

The rest of the item's behaviour should stay as it is. While processing, the item shows the Unknown menu state and returns early. Otherwise `UpdateAvailable` is set from whether the status is `Update`, and the parent's `UpdateStatusChanged` fires only when an update appears. Other versions are shown for everything except `Unknown`. Open and uninstall are shown for `Open` or `Update`, and Update is shown only for `Update`.

Tests should pin the `SetContextMenuItemVisibility` outcome for each enum value, including `Progress`, which should hide Install and Update but keep other versions. They should confirm that `HandleAsync` completes synchronously and routes `ProductEvent` and `GlobalStatusEvent` correctly while ignoring other events. They should also check that `UpdateStatusChanged` is raised for `Update` and not for the other statuses, and that a processing event never changes `UpdateAvailable`.